When filtering the inventory by last storage date (Einlagerungszeitpunkt), the upper bound written into the query is midnight of the day after the chosen end day. Anyone reading the query sees a date outside the range they picked. The bound should name the selected end day itself and still include every entry made on that day. Entries from the following day must stay out.

In the VorgArt.Einlagerungszeitpunkt case, AuswahlVonInt and AuswahlBisInt are read as OLE Automation dates. dbis is the end day plus one day, so the query compares LEinlagerung.LetzteEinlagerung with a strict "<" against the start of the following day. That is inclusive in effect, but the literal in the query carries the next day's date. I want the bound to read as the end day itself. So I set dbis to the following midnight minus one second, which is 23:59:59 of the end day, and switch the comparison to "<=". I keep the hand-built, unpadded date string, since the database already accepts that form and the hours now just read "23:59:59".

One trade-off needs checking. If LetzteEinlagerung can hold fractions of a second, a value after 23:59:59 but before midnight would now fall outside the range. That is probably fine if the column keeps whole seconds, but I should confirm it. Month and year rollover still come from AddDays before the subtraction.

A test should cover these cases: an entry at 00:00:00 on the start day is included; one at 23:59:59 on the end day is included; one at 00:00:00 on the next day is excluded; and a range where von and bis are the same day returns that whole day.